Two of our UI test classes each carry their own private copy of the helper that opens a control's context menu and clicks one of its items. It goes through the menu's ItemClicked because Mono's PerformClick does not raise that event. The two copies are nearly identical, so any change to the workaround has to be made twice and they can drift apart. The tree, tree-list, document and file-tree tests should all open and click context menu items in one shared way that any future test can also use.

Right now this test class has a private Menu(Control, string) method. It runs on the UI thread, shows the control's ContextMenuStrip at (5, 5) and asserts that the named item is enabled. It then calls Raise to invoke ToolStrip's protected OnItemClicked with a ToolStripItemClickedEventArgs for that item, and finally closes the menu. The file-tree tests have their own Menu(ViewTreeFiles, string). It does the same thing against view.tvView but calls GetMethod("OnItemClicked", NonPublic | Instance) inline instead of using Raise. The reflection is needed because, under Mono, PerformClick on a menu item does not raise the strip's ItemClicked, and the views handle their cut, copy and paste commands there.

The need is duplication and nothing more. Both copies encode the same Mono workaround, and a third test class that needs a context menu would add a third copy. The app driver is already shared by every test class, runs code on the UI thread through Ui, and already has finder helpers. That makes it the natural home for a public ClickContextMenu(Control, string). It takes a plain Control, so the file-tree tests pass view.tvView instead of the whole view.

I considered moving the local Menu into a base class, or keeping it here and calling it from the other class. Neither fits as well. The test classes don't share a base for this, and the Raise helper belongs to this class, so the shared driver cannot rely on it. I'll do the reflection call directly in the shared method, as the file-tree copy already does. That keeps it self-contained. I also qualify System.Drawing.Point and System.Reflection.BindingFlags so I don't need to check that file's usings. Raise itself stays here, because other code in this file probably still uses it, and I'll leave it alone.

Behaviour must stay identical. The menu still opens at (5, 5) before the click and still closes afterwards. The Enabled assertion still carries the item name as its message, so a test that tries to paste before anything was cut or copied fails with a clear reason instead of silently doing nothing. All of it still runs inside one Ui call, so item states computed in the menu's Opening handler are in place before the click. Items are still looked up by Name through menu.Items[item], so names like toolStripMenuItem1 and pasteOnelevel keep working as they do now.

Every caller then changes over. The tree tests use cmCut, cmCopy and cmPaste. The tree-list tests use copyChild, pasteChild and pasteOnelevel. The document tree-list tests use toolStripMenuItem1 and toolStripMenuItem3. The file-tree cut-and-paste test uses tsmCut and tsmPaste. Once the calls are switched, both private Menu methods are deleted. If this file no longer references Point anywhere else, a using for System.Drawing might become unused, which is harmless, but I'll look.

There is no new production behaviour to test, so the existing tests are the check. The cut/paste and copy/paste tests on the tree and tree list should still see the moved or copied rows stored with the right parent. The server should still hold the original for copies. The UI node should still sit under the new parent. The file-tree move should still store parinte = 'R01'. If they pass on Mono through the shared helper, the refactor is sound.